When a player invites friends while logged out, the invite waits for a Facebook login. If that login fails, the pending invite stays around and is sent later when the player logs in for some other reason. The player never asked for that. A failed login should cancel the pending invite. Inviting with no invite data at all should still send requests to the friends found on the server, not crash.

Right now, when the player isn't logged in, FBInviteCommand listens only for FacebookEvent.LOGGED, dispatches LOGIN, and in _onLoginCallback removes that listener and calls _checkIfRequestFriends. If the login fails, no LOGGED ever arrives, so the listener stays attached. The next successful login, even one the player started from a popup, fires the old invite. The login command is going to dispatch FacebookEvent.LOGOFF on a login error, an API error and a logout, and the same fix is being made in the share and get-friends commands. So I'll subscribe to LOGOFF with the same callback, remove both listeners whichever event arrives, and continue only when evt.type is LOGGED.

Separately, the branch for missing invite data checks dataInvite == null but then reads dataInvite.message, data and title. That throws whenever an invite is dispatched with no data. Using null-conditional access passes nulls through and still sends to the userIds gathered from the server. Tests should cover two things. After a failed login, a later successful one must serve nothing to facebook/requests.json. An INVITE with no data must send to the server friends, for example p1 and i2.